When every adventure in an accepted task is already finished, the task panel opens with no adventure selected. If a hero update arrives from the server while the panel is in that state, the panel should show no hero and carry on quietly instead of logging an exception. The service-job test only covers tasks whose adventures are still open, so this state is never exercised. A regression here would only show up in Unity's console. The test should cover the all-finished case and fail whenever the game logs an exception while handling the update.

Right now the test's reply to C2SAcceptTask sends the two boss adventures exactly as defined, none marked finished. Every later step therefore runs with an adventure selected. The state where all adventures are done and nothing is selected is never reached, and that is where a hero update has nothing to show. I want that state covered while the task panel is open, just after the tips panel is closed and before the give-up step. Until now the test could not see logged exceptions. GameTest now gathers them from Engine.Logged into a list, which this test can check is empty.

To get the finished state, I clone each boss with Clone and set IsFinish on the copy. This keeps monsters, heroes and rewards the same as the originals, and the original array stays unchanged for later use. I could write a second set of literals, but then the two sets could drift apart. After the tips panel closes, I send an S2CUpdateHero for hero 101 with a new DamageLevel. I wait until ModelPlayer reports that level, so I know the message has been handled. Probably the panel reacts in the same dispatch, but that still needs a check. Then I assert that no exceptions were logged.

The give-up path and the begin-task step that follow probably need live adventures when the task is accepted again. So before clicking btnGiveUp, I register a new C2SAcceptTask reply that sends the unfinished bosses. That way the rest of the test sees the same data it saw before. The test pins down one thing: with every adventure finished, a hero update raises no logged exception.